The product list shows each product's internal database id in its first column instead of the product code users assign, such as P-1001. Users recognise products by that code, so the list should show it, while opening or editing a row still finds the right product.

Right now the product list query in the products form selects Products.id as its first column. The loop copies the first five reader columns into the ListViewItem, so the visible first cell is the numeric id. It also uses reader[0] cast to int as the row's Tag, which other actions probably rely on to look up the product. Swapping the first column to Products.code fixes the display, but then reader[0] is no longer an int and can't serve as the Tag.

So I select Products.code first, keep the four other display columns as they are, and add Products.id as a sixth column. The items array stays at five, and the Tag comes from reader[5]. I keep the ORDER BY Products.id ordering. An empty code would probably show as an empty cell, and I leave that alone. The test that enters a product needs to expect "P-1001" in the first subitem instead of "1", and it should still check that the stored row with id 1 has the expected stid, SubGroupId and StockKind.